In LockedSkill.SetUI, the local flag that holds whether a hero skill is still locked is named "unlock". That reads as the opposite of its meaning, so the method is easy to misread and risky to change. Rename it so the name matches the value, with behaviour, UI output and return value unchanged.

SetUI stores !skill.IsUnlocked() in a local called "unlock". That value is true when the skill is still locked. It enables info.unlockedLevel, decides whether to set the bottom icon sprite and the "LV." unlock-level text, and is also the method's return value. Because of the name, a reader sees "if (unlock)" and expects the branch for an unlocked skill, when it really handles the locked case. I will rename the local to isLocked. I am not flipping its value, because flipping would mean negating it at every use and inverting the return value, which callers depend on. The same misleading "unlock" pattern appears in LockedSpecialItem's SetUI, so I will rename it there too and keep the two classes consistent.

This is only a rename of a local variable, so the method's signature does not change and callers do not need to. The meaning of the returned bool also stays the same: true means locked. A test, or a simple check in the editor, should confirm two things. First, for a skill that is still locked, SetUI returns true and the level label is visible. Second, for a skill that is unlocked, it returns false and the label is hidden.